In the message detail view, right-clicking or clicking a mailto link in a message body gives no address menu, though addresses in the From/To lists do get one. Users want the same address actions, such as copying or adding to contacts, for mailto links.

The message detail control already has an address context menu, menuAddress. Its Tag is a three-part tuple whose last element is the MailAddress and whose first two strings probably identify the address list and message it came from. A mailto link in the body has no such origin, so I fill those two strings with null. The menu handlers then need a look to make sure they tolerate null there and don't assume a list exists. Until a handler exists, nothing can turn a clicked mailto link into that menu.

The link text after "mailto:" can carry a query such as ?subject=…, which is not part of the address. I cut at the first '?' and unescape the rest before passing it to MailAddress.Create, so percent-encoded characters come out right. The link click may arrive off the UI thread, so the menu is set up and shown through SafeBeginInvoke at Cursor.Position. The caller still needs to route mailto clicks here. Tests should pin down query stripping, unescaping, and a plain address with no query.